When the game overlay scene is assembled, the debug info panel receives six generated slot text children (M1 to M6) wired into its slot info list. We do not want these in the built scene. The panel should keep only its Image, so the assembled overlay no longer carries invented debug slot labels.

Right now, after adding an Image to overlay.debugInfoPanel, the setup builds six children through Host.Child. They are named "M" plus 1 through 6, each gets a Text component, and the Text array is assigned to slotInfos. That fabricated list is what I want gone. The simplest fix is to stop creating it and leave the panel with just its Image. Changing the count or the names would only keep guessing at a layout the panel probably does not need from us.

With nothing assigned, slotInfos falls back to whatever the panel has by default. I still need to check how the debug panel reads that field, so it does not dereference a null or empty array when it refreshes. I should also check whether System.Linq is still used in this file once this Select is gone, since Enumerable.Range appears only in this call. A test should confirm the overlay builds without errors, the debug panel still has its Image, and no M1 to M6 children exist under it.